On the form, clearing the "Afzoodeh" (surcharge) or "Discount" box breaks the payable-total calculation instead of treating the empty box as zero. Users should be able to erase either field and still get a correct payable amount without an error.

Right now textEdit_Afzoodeh_EditValueChanged recomputes textEdit_GhabelePardakht by running Convert.ToDecimal on the total, service, surcharge and discount values. textEdit_Discount_EditValueChanged just calls Discount_ValueChanged, which probably does a similar conversion. When the user clears one of these boxes, EditValue becomes an empty string, and Convert.ToDecimal("") throws a FormatException. A null value would convert to 0, but an empty string does not. Convert.ToString returns an empty string for both null and "", so checking that result catches both.

I'll keep the fix inside each handler. If the value is empty, I set EditValue to 0 before anything else runs. The box then shows 0, and the same conversions work without changes. Setting EditValue from inside its own EditValueChanged handler will probably fire the event again. On that second pass the value is 0, so it does not loop, and the total is just computed twice. textEdit_Service and the other boxes that feed the sum may have the same empty-string problem and still need a look. A test should clear each field and check that no exception is raised, the field shows 0, and the payable total equals total plus service plus surcharge minus discount.